A sprite whose atlas has no animation frames, or that has no atlas at all, crashes with a null reference when its animation is set or when it is drawn. Such sprites should skip the animation update and the atlas draw instead of throwing, so partially configured sprites render without crashing.

In the method that sets an animation by id, the branch that creates a new animator already checks that Atlas.AnimFrames is non-null. The else branch, which reuses the existing Animator, calls Animator.SetFrames(Atlas.AnimFrames[id], duration) without that check, so indexing a null AnimFrames throws. The draw method ends with Atlas.DrawFrame(...) and throws whenever Atlas is null. My plan is to guard the else branch the same way the creation branch is guarded, and to make the draw call null-conditional on Atlas. The method still returns true in these cases, as before. I'm leaving that alone so callers see no change in behaviour.

Throwing a clearer exception is the other option. I'm not taking it, because the creation path already treats missing frames as a quiet no-op, and the fix should match that. The earlier part of the draw method, before the final call, probably also reads Atlas, and that still needs a look. Tests should check that setting an animation on a sprite with an existing animator and null AnimFrames does not throw, and that drawing with a null Atlas draws nothing and does not throw.